The scene setup the tests build shows too much. Popups, power-up icons, FREE tags and the results' taunt buttons are all visible at once, and the taunts even appear after a practice race. The taunt buttons should sit in their own group, and the group should stay hidden in a practice race. That way the race tests exercise what a player actually sees.

Today the race tests reach the greetings taunt on the results screen as a direct child of GameOverScene. Nothing checks whether the taunts should be there at all after a practice race. The scene description in SceneContent marks only a few popups as hidden. It gives no way to say that an object sits inside another object. The taunt buttons probably belong under a group, m_TauntButtons, which the results code shows or hides as one. I want to record that parent relation for all four taunt buttons rather than mark each one hidden. Hiding the group then covers all of them, and the online test taps the greetings taunt by its real path, m_TauntButtons/m_GreetingsTauntButton.

In the practice-race test I add an assertion that Engine.FindActive("m_GreetingsTauntButton") returns null. In the online test, the tap's path moves to the group. The wider Hidden list also changes other suites. The leagues button now stays hidden until level 4, settings no longer sit behind a Done tap, and the store's FREE tags and Checked marks count correctly. Those tests need updating in the same pass.